On the replace in/out form, hovering over Text22 or Text24 does nothing. Their MouseMove routines exist but are never called, so the status or tooltip behaviour they carry never appears. The same hover handling should work for these boxes as it is meant to for the other inputs on the form.

Text22_MouseMove and Text24_MouseMove in SK_FrmReplaceInOut compute Button, X and the rest from the event args and Shift from Control.ModifierKeys, but neither has a Handles clause. Unless something calls AddHandler for them, and that still needs a look, they are dead code. The same gap probably affects other partial files of this form: Text11, Text25, Text7, TxtFixQty, Command7 and more are being fixed the same way. The simplest fix is to add Handles Text22.MouseMove and Handles Text24.MouseMove. That matches how Text12.Leave and the other wired handlers in this class already work.

The other option is an AddHandler call in the constructor or in Load. I avoid it because it would split the wiring across the class, and Handles needs the controls to be declared WithEvents, which probably holds since other handlers already use it. The risk is double firing. If an AddHandler for these events does exist somewhere, each routine would now run twice per move, so I search for any. To test, hover each box and check that its message shows once.